When a chromatogram's file cannot be written, for example because a folder already stands at its name, saving it still looks like a success and the caller goes on as if it were stored. The save should fail visibly, so callers never treat an unwritten chromatogram as saved.

The retrying SerializeToFile helper makes at least one attempt. Each failure is logged as a warning, followed by a 200 ms sleep. Once every attempt has failed, it returns quietly, and its comment says so. ChromatogramWrapper.Save probably goes through this helper, so a write that can never succeed comes back looking like a save. Rather than make Save check the file afterwards, I want the helper itself to report the failure. I put an exception filter on the catch, tied to the attempt counter and the attempts limit, so only the earlier attempts are swallowed and retried, and the last failure reaches the caller. I need to check how the counter moves relative to the try, so that the final attempt really does escape the filter. I also update the comment.

Other callers of SerializeToFile may have relied on it never throwing, so they still need a look. My test places a directory at the chromatogram file name inside the wrapper's folder under ChromatogramUploader.ChromatogramsFolder. It asserts that Save throws UnauthorizedAccessException, then disposes the wrapper and deletes the folder.